The browser activity classes read unevenly. A local called `session` actually holds a session name, and the same idea has different names from one activity to the next. Some values are kept in throwaway locals that are read only once. This makes the Selenium activities harder to scan and review side by side. The check activity should be tidied to match its siblings, with more precise local names and no pointless temporaries. Runtime behaviour must stay exactly the same.

In the check activity, `session` is set from `binder.SessionName` and then passed to `GetSession`. It is also the format argument for `R.ErrorBrowserClosed_f` when `browser.IsValid` is false. That name suggests a session object, but what it really holds is the name string. Renaming it to `sessionName` states this plainly and matches the Back and DuplicateTab activities, which I'm renaming the same way. Further down, the CheckIf/UncheckIf branch stores `EvaluateIfExpression(binder.Expression)` in `eval` only to test it on the next line. Writing the call directly in the `if` keeps the same short-circuit: when the expression is false we break before `input.Click()`. Plain Toggle still never evaluates the expression, because the guard tests `binder.CheckActionMode` and I'm leaving it alone.

I'm keeping this to renames and inlining. The odd call `Log(R.ActivityRunningBrowserCheck_f)` passes a format resource with no arguments. It is a separate question and changing it would alter logged output, so it stays as is. The same goes for the IE rejection order: `IeAdapter` is still refused before the validity check. The related activities get matching edits, such as `delay` becoming `repeater` and the temporaries being inlined. The existing tests for the check activity should pass unchanged. They should cover Toggle clicking without evaluation, CheckIf with a false expression not clicking, and the closed-browser error carrying the session name.